The device test for the calibration test on the identified maker only checks the preparation step and stops there. Ending the calibration test on a TDS device is never exercised, so a broken end step could go unnoticed. The test should also end the calibration test and check that it reports OK, since ending it restores the settings saved before the test began.

Right now the test opens a DeviceSession for "TDS" at "03.50". It drives the preparation form until tMWSVorber_Status no longer reads "in Arbeit...", then checks that TDS.Hersteller is "VALSARIX" and the status is "OK". After that it resets modMain.TDSModul.RMAVertreter. The matching end flow is never run, which leaves the device in prepared state. I'd rather reuse this session than write a separate test. Ending only makes sense after a successful preparation on the same identified maker, and a fresh test would have to repeat the whole setup. Because it now covers both steps, I'm renaming the test to CalibrationTestIsPreparedAndEndedOnTheIdentifiedMaker.

Inside the same UiTest.Run, after the preparation asserts, I call mdi.mnuMWSPruefEnde_Click and wait with DeviceSession.WaitDone. Then I take the frmMWSBeenden form and invoke its cmdStart_Click through DeviceSession.Invoke. That handler is probably not public, which is why I go through Invoke. Next I wait up to 60000 ms for tMWSEnde_Status to become "OK" or to contain "nicht". Waiting on either value means a failure ends the wait at once instead of running to the timeout, and the assert that the status equals "OK" then names the failure. The RMAVertreter reset must stay last so it still runs after both steps.